Two skill trigger conditions in battle misfire. An "opus_cat_id" trigger fires for units whose opus category differs from the configured one, the reverse of what was meant. A "count" trigger never fires, even when the wave action count satisfies its configured comparison.

In the trigger evaluation, the "opus_cat_id" branch reads the configured category via GetValue and returns `m_OpusCategoryID != thresholdCategory`. That inverts the match: skills gated on a category activate for every other category instead. The "count" branch builds the comparison with CCompare.GetCompare(i_Trigger.m_Range) and calls it with m_WaveActNum and the threshold, but throws the result away. Control then falls through to the shared end of the method. The comment there says unmatched or non-returning branches end up at that point, which probably means false. So the trigger is effectively dead.

The fix is minimal: flip the operator to `==` and return the comparison result. I'm not restructuring the fall-through, because other branches may depend on it. Tests should cover a matching and a non-matching category, and the count trigger with values on both sides of the threshold under each m_Range.